A signed-in user can open a page by its address even when the page's view in Crux.config names roles that the user lacks. Pages should open only to the roles their view names. Anyone else should land on the error page saying they are not authorized to open this page.

BaseView finds the page's view in Crux.config by its address and records its name and section in the session. It never checks the view's role condition, so the configured roles only affect things like the navigation items, not the page itself. The fix belongs in BaseView.OnLoad, right after the session is filled. There I ask the security manager's HasAccessToView with the current user's name, company and the view name, and call NavigationController.OpenErrorPage("804") when access is denied. Doing it in the shared base page covers every page at once instead of adding per-page checks.

One edge case is a view open to all ("*"). Its RoleCondition is Conditions.Empty, and such a view must still open with no signed-in user. So I skip the check for it and never touch CurrentUser there. A test should pin down two cases. The test administrator is sent to /Common/Error.aspx?id=804 with the message "You are not authorized to open this page.". The real "admin" user still reaches /Administration/ManageCompanies.aspx.